Pixel formats and a few related option names are spelled inconsistently across the app. Different parts use different names for the same thing: Mono8 or U8C1, Mono16Be or U16C1, ARGB8 or Bgra32. This makes the code hard to follow. It also matters to users, because raw files can carry their format in the file name. I want one consistent naming scheme used everywhere, with grey formats called GrayU8, GrayU16 and so on. Image loading and saving in the media file code must behave exactly as before, including grey PNG handling and auto-renaming on save.

This class builds an ImageSpec when it reads an image. Sixteen-bit grey becomes Mono16Be, eight-bit grey becomes Mono8, and everything else becomes Bgra32. When saving to PNG it checks those same members. Unbayered Mono8 goes straight into a Gray8 bitmap, using RowStrideBytes when it is set. Unbayered Mono16Be has each sample decoded per the spec, scaled from 0..Max to 0..65535 using NumericPixelCodec.Range(spec).Max, and written back little-endian before becoming Gray16. Saving also renames to "name (1).ext", "name (2).ext" and so on when the policy is OverwritePolicy.Rename. None of that logic needs to change. Only the names it refers to are being unified: the grey formats become GrayU8 and GrayU16, the policy becomes AutoRename, and the range member becomes Maximum.

I am renaming outright rather than adding aliases on the enum, because the names are used in ways that aliases would break. Elsewhere the code filters formats by enum order, with comparisons such as "at or below GrayS32". The raw hint parser walks Enum.GetValues of PixelFormatId and matches each ToString against the file name. Duplicate values or duplicate names would make those matches and orderings ambiguous. One canonical name per format is the cleaner fix.

One thing I need to check is the old "Be" suffix on Mono16Be, which suggested big-endian storage. The 16-bit PNG path already decodes through NumericPixelCodec.Decode with the spec, so the byte order probably comes from the spec and not from the format name. I still need to confirm that nothing else relied on the suffix. The reading code sets both storage and effective depth to 16 for sixteen-bit grey, so the scale to 65535 is unaffected.

Every other user of these members has to move together: the viewer, the processing tool, the raw hint parsing, and probably settings or bindings that store OverwritePolicy values. Persisted settings holding the old policy name may need a look. Tests should check three things. Reading a 16-bit grey PNG yields GrayU16 with both depths at 16. Saving a GrayU16 spec to PNG produces correctly scaled Gray16 samples. With a.png and a (1).png already present, saving a.png under AutoRename writes a (2).png.